The ACPR measurement code names the same six offsets in several different ways. This file uses ChannelA to ChannelF, other files use OffsetA to OffsetF, and one uses One as the default. That makes the code hard to read and search, and easy to get wrong when moving between files. I want every reference to use the same plain letter names, A to F, which match the letters already used in element keys and in the UI. Behaviour, saved-state keys and array indexing must not change.

In this file, m_selectedOffset takes Offset.ChannelA as both its DefaultValue and its Value. The six ConfigureOffsetElement calls pass Offset.ChannelA through Offset.ChannelF, each paired with a suffix string from "A" to "F". Elsewhere the coupling switches use Offset.OffsetA to OffsetF, and another selected-offset parameter starts at Offset.One. Every other file is moving to bare letters, so the references here need the same treatment. If they don't, this file stops compiling once the enum members change.

I am renaming the references rather than adding alias members such as ChannelA = A. Aliases would keep the inconsistency alive, and the goal is a single name per offset. The suffix strings must stay exactly as they are. They build keys such as "m_innerOffsetFrequencyBS_A", so changing them would orphan saved values. The "AcpSelectedInnerOffset" key, DoMtcAndOpcOnRecall and WrapAround are also unchanged. The coupling code casts (int)Offset.B and the others to index m_offsetRRCFitlerAlphaArray, and it relies on B, C and D being consecutive. The renamed members must therefore keep their ordinal values and order, with A first so it remains the default.

One point still needs checking: how the state save/recall mechanism stores enum values. If it stores them by name rather than by integer, a renamed member could break recall of previously saved states. In that case a mapping would be needed. I would also check that nothing else parses or prints these enum names, for example remote commands or display text. Tests should confirm that the selected offset still defaults to the first member and that each ConfigureOffsetElement call hits the same array index as before. They should also confirm that element keys are unchanged and that the B, C and D alpha coupling still copies to the same neighbouring entries.